Several database-backed tests each set up their own test user in their own way. Some call the user-creation helper in a constructor or at the start of a test and keep the id in a field or local. The scale-transfer test instead reads the global GeneralDeclaration.currentSelectedPatientId into a local. That test also writes out the same long prepare call twice with identical arguments. The setup should be uniform: every test that needs a selected patient gets one the same way and refers to it by one name. Repeated calls should be written once, so the tests are easier to read and keep in step.

Right now the scale test copies GeneralDeclaration.currentSelectedPatientId into a local patientId. It passes that local into PrepareMeasurementsFromRecivedDiagnosticScaleData and uses it as the UserID of the UserDetailsFromDevice profile. Later it calls the same prepare method again, with the same readings, unit Kg, activity level 3, patient id and BF100 device id, to show that a second transfer stores nothing. The other test classes do the same job differently. Each derives from ClientDatabase and calls CreateAndSelectUser, either in a constructor that fills a readonly field or inline in a test. The cause is simply that no shared place gives a test a selected patient.

I am moving these classes onto a base that creates and selects a user and exposes the id as SelectedPatientId. I prefer that to keeping the per-class constructors: the constructor pattern repeats the same few lines in every class, and reading the global static ties the test to app state rather than to its own fixture. This scale test should use SelectedPatientId for both the prepare call and the profile's UserID. I still need to check that its class derives from the new base, or already gets the id from one. For the repeated prepare call I will capture it once in a small Func and call it for both transfers. Each call still builds a fresh DataTransferService and a new list, so the second batch does not get the RevisionCount of 1 that the first batch is given. That matches what the duplicated call does today.

The assertions must not change. The single prepared reading has 68.4 kg and the BMI computed from a height of 1.70 m. The first insert returns 1. The stored row is not marked as added by hand. The second transfer returns 999. Exactly one row remains. The other classes keep their assertions too, with only the patient id source swapped.